Several save/load behaviours have no tests. A saveable object's sub-saveable children should be written with their parent and restored on load, and a child destroyed before saving should stay gone. A character that has been culled (made inactive because it is far away) must still end up in the save. A save trigger that fires should leave no trace of itself in the autosave it writes. On load, a save from another version must still be refused with the warning, while a saved version that is a shorter prefix of the current one, such as "1", should load.

Today the save tests cover quicksave and quickload, refusing to save when the player is dead, and the save trigger's autosave. They also check that a save marked "2.0" is refused with the "Save File could not be loaded" warning. They never check what is inside a save file; every check is on the scene or on whether a file exists. Paths come from a static helper called SaveFile, which combines persistentDataPath, "Saves" and the name plus ".json".

For the new trigger check I want to read the autosave back with JsonUtility into the project's SaveFile type, then parse each entry of AllSavedObjects as SaveObjData. The helper has the same name as that type, but inside the class the simple name SaveFile in a type position resolves to the type, so the declaration would still compile, though the two are easy to confuse. I will rename the helper to SavePath, which says what it returns, and update every caller. Qualifying the type name would also work, but it would read worse at each use.

The trigger test then asserts that no saved object has PrefabIdx 3. That is probably the slot the trigger prefab takes among the registered prefabs in this setup; I need to confirm that index against how the test registers it. I will drop the old assertion that no SaveTrigger is found after the canvas load. It checked the scene rather than the file, and the file check pins the actual requirement: the component removes itself before the autosave, so it is not serialised. The rest of that test stays the same: the player returns to x ≈ 10 on load, and PlayerEvents.AutoSave rewrites a deleted autosave.

For sub-objects I build a Crate with two children, Lid and Label, each a SaveableObject, and list them in SubSaveableObjects. I turn the crate into a prefab, register it on SaveManager and instantiate a copy. I move the copy's Lid to (5, 2, 5) and destroy its Label component, then save and load. After load there must be exactly one Lid, at that position, and no Label. The edge case is the destroyed entry: the array slot still exists but points at a dead object. The save has to record it as missing, and the load has to remove it from the fresh instance instead of leaving it in place or throwing.

For culling I make a Beast prefab with a Character that has bAllowCulling set, register it, and spawn it at x = 300. I run 5.5 seconds and assert the beast is inactive, so the test fails loudly if culling never happens. After save and load there must be exactly one "Beast(Clone)" at x = 300. If the save gathers objects with FindObjectsOfType, inactive objects are probably skipped. The save side probably needs to keep its own list of saveables, which is outside this file.

For versions I keep the refusal of "2.0", then rewrite the file's version string to "1" and press F9 again. The player must come back to x ≈ 0, proving the load went through. The test name changes to say so. This pins the rule as prefix matching, where a shorter saved version loads, while a different major version still shows the warning.